Every time an exception dialog is shown, whether through the static ShowDialog helpers or by clicking through to an inner exception, the form is created and shown modally but never disposed. Its window handle, controls and fonts stay alive until the finalizer runs. In a long-running app that reports many errors, this piles up. Each dialog's resources should be released as soon as it closes.

When a Form is shown with ShowDialog it is hidden, not disposed, after it closes. Dispose is up to the caller. Three places create an ExceptionDialog, show it modally and then drop the reference: the inner-exception click handler, which opens a child dialog owned by this one, and the two static ShowDialog overloads, one with an owner and one without. None of them disposes, so each error report leaves an undisposed form behind. The inner-exception chain makes this worse, because a user walking several levels creates one leaked form per click.

The fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns, including when it throws. Returning from inside the using is fine: the DialogResult is captured before disposal. The null guard that returns DialogResult.None stays in front, so no dialog is created in that case. I should check whether other callers construct ExceptionDialog directly and need the same treatment. A test could show a dialog through a static helper, close it, and assert the instance is disposed. Capturing that instance probably needs a hook.